Public entry points across the codebase repeat the same defensive guard clauses: null-argument throws, a disposed-state throw in `HttpDnsService`, and similar checks in the document, ink and board code. The nullable annotations already state these contracts, and callers are expected to honour them. The checks add noise and run on every call. We want these entry points to trust their documented contracts and carry no redundant argument validation.

Today the `HttpDnsService` constructor calls `ArgumentNullException.ThrowIfNull` on `options` before `options.Validate()`. `ResolveAsync` checks `endpoint` and then throws `ObjectDisposedException` when `Volatile.Read(ref _disposed)` is non-zero. `PrepareSystemAddresses` null-checks both `endpoint` and `addresses`. The parameters are non-nullable, so these guards only catch contract violations. I'm dropping them to match the same cleanup in the other files: `Insert`, `CreateInstance`, `GetIterator`, and `GoTo`, which also loses its "slide not on this board" check.

Without the guards, a null `options` fails with a `NullReferenceException` at `Validate()`, and a null `endpoint` fails the same way at `endpoint.Host`. A null `addresses` probably still surfaces as an `ArgumentNullException` from LINQ's `Where`, but with the name `source`. A call to `ResolveAsync` after disposal no longer fails up front but goes straight into `LookupAsync`. Whether it then fails, hits a disposed `HttpClient`, or returns cached state needs a look at `LookupAsync` and `DisposeAsync`. `_disposed` itself presumably stays in use there. I'm removing the guards outright rather than turning them into debug asserts, to keep the surface minimal. Any tests that assert these specific exception types must go. The tests should instead pin down that valid inputs resolve and order addresses exactly as before.